The method that builds the list of tables to clear in the fast clear history code uses a cryptic local name, `tt`, for the per-category table list in every branch: transactions, history, statistics, posting journals, contract prices, serial and lot data. Anyone reading or extending the method has to guess what `tt` means. I want these locals to have a descriptive name so the method reads clearly. The set of tables selected for each option, and the order they are gathered in, must stay exactly as they are today.

Today the method begins with `tableNames`, then checks each flag in turn: ShouldClearTransactions, ShouldClearTransactionHistory, ShouldClearTransactionStatistics, ShouldClearSalesStatistics, ShouldClearPostingJournals, ShouldClearContractPrices, ShouldClearSerialNumbers, ShouldClearSerialHistory, ShouldClearLotNumbers and ShouldClearLotHistory. When a flag is set, the branch builds a local `List<string>` called `tt` from literal table codes such as "ICHIST", "ICIVAL", "ICSTAT" and "ICXLHIS". It appends that list to `tableNames` with AddRange. At the end the method returns `tableNames`.

The behaviour is correct. The only trouble is readability, because `tt` says nothing about what the list holds. Every branch repeats the same pattern, so the vague name shows up many times. That makes the method harder to scan than it needs to be.

I'll rename `tt` to `tables` in every branch. Each declaration sits inside its own `if` block, so the same name can be reused in each one without a clash. It also cannot shadow the outer `tableNames`, because the names differ.

I considered dropping the locals and calling `tableNames.AddRange` with the collection created inline. I also considered `tableNames.Add` for the one-item branches. Either would reduce the noise further, but each changes the shape of every branch. I'd rather keep this a pure rename with no structural change, so it is trivially safe to review. A larger cleanup, such as a lookup from option to tables, can be its own piece of work if it is wanted.

Nothing else needs to change. These locals are confined to their blocks, so no code outside the method can refer to them. The literal table codes stay character for character the same, and so does the order of the branches. That means the returned list keeps the same contents in the same sequence.

The risk is small, and the main danger is a stray `tt` left behind, which the compiler would catch. A useful test sets each flag on its own and checks that the returned list matches the expected table codes. A second test sets all the flags together and checks the full ordered list. Both tests should pass unchanged before and after the rename.